In the SpinClassic disc classes, the local variable names inside each sample case do not match the case they belong to. Under case 1 the chlorine results are called fc2/tc2, and under case 2 the single free-chlorine result is called fc1. In one disc, case 0 and case 1 even have each other's names. This makes the code confusing to read and easy to edit wrongly. Each case's variables should be suffixed with that case's own sample number. Behaviour must stay exactly the same.

Each disc switches on the sample index. In this file, case 0 uses fc0/tc0, but case 1 declares fc2 and tc2, and case 2 declares fc1. The calibration arrays, the test position arithmetic (i * 4 + 2, i * 4 + 3, i * 4 + 4), the order of the adds, and the "Combined Cl" value computed as tc minus fc are all correct. Only the names are crossed. Someone tuning the case 2 coefficients could easily go looking for fc2 and edit case 1's free-chlorine test by mistake. So I swap the names so the suffix matches the case label: fc1/tc1 in case 1, fc2 in case 2. I change every use as well, including the fc1.Value argument passed into runTCLTest and the Combined Cl subtraction.

C# switch sections share one scope, so case 2's variable must not clash with case 1's. After the swap, fc1, tc1 and fc2 are still distinct, so the code compiles. The same mix-up appears in the sibling disc classes, and I fix them together for consistency. One of them has the case 0 and case 1 blocks with each other's names; there I just move the names back without touching the coefficients. This is a pure rename, so no behaviour changes. If tests exist, they should show the same FCL, TCL, Combined Cl and pH results per sample before and after.